When a DRAM LED request is sent, whether single-colour or RGB, the call to process the control data returns before the modules have actually been written. If a write fails, the caller never learns of it, because the error is lost in a fire-and-forget setup step. The sync timer for the effect can also start while the initial setup is still running. A processed request should finish only once its module writes are done, so that failures reach the caller and synchronisation begins from a settled state.

Today `ProcessSingleLedData` and `ProcessLedRgbData` call `InitialSingleLedSetup` and `InitialRgbLedSetup`, which are declared `async void`. Both processing methods then return `CompletedTask.Empty`. The setup runs detached: its exceptions never reach whoever awaited `ProcessControlData`. `syncManager.SetupSync` is also called for non-zero modes while the setup may still be writing. The doc comment on the single-LED setup states this outright: callers do not wait and do not see its exceptions.

The fix I want is to make both setup methods return `Task`, make the two processing methods `async`, and await the setup before the `mode != 0` check that calls `SetupSync`. I considered blocking on the setup with `.Wait()` inside a non-async method, but that risks deadlocks and wraps exceptions in `AggregateException`, so awaiting is the cleaner path. The `CompletedTask.Empty` returns go away, and the comment has to be rewritten to say the request now waits for the setup. Mode zero still skips sync, as before.

The test should drive a single-LED request through a `FakeSdk` with one populated slot and a part number, after the component has been visited. Directly after awaiting `ProcessControlData` in Pulse mode with a long delay, the expected effect write should already be among `sdk.Writes`. A follow-up Static request should leave the static write as the last one. Both assertions can only hold reliably if the task really completes after the writes.